The product list breaks or errors once a sale holds a line with no product behind it, such as an item typed in at the counter. That case should be allowed. Such lines should just be ignored when working out which products sold recently, so the list still loads.

The product list source builds a set of recently sold product uids by running SoldSinceSql with the soldSince day number bound. It reads column 0 with InventoryRead.Uid, which expects a value. Once sales can include lines with no product (an item keyed in at the counter), that column can be NULL for those rows. A required-uid read then probably throws, or yields a bogus value, and the whole list fails to load. The query itself is fine, since it honestly returns that a line had no product. The fix belongs in how I read it.

Filtering NULLs in SQL would also work. Reading with InventoryRead.OptionalUid and keeping only real Guids with OfType is simpler, though. It matches how parent_uid is already read for categories, and a short comment can explain why a missing uid marks nothing sold. A test should record a sale with one product line and one productless line inside the window. It should check that the list loads and that only the real product is marked sold.